The Symbols folder path is built by gluing hard-coded backslashes onto Application.StartupPath. On a system whose directory separator is not a backslash, the symbol groups in the toolbar get the wrong location and the wrong labels. Symbol group discovery and labelling should work with the platform's separator.

Today ComponentsDir is built as Application.StartupPath + "\\Symbols". When the toolbar groups are built, each subdirectory's label is whatever follows LastIndexOf('\\'). Both assume Windows separators. Elsewhere the path is likely to be built with a different separator, so the concatenated path points to the wrong place. The label search also finds no backslash and returns -1, so Substring(0) yields the whole path as the group name. I'll build ComponentsDir with Path.Combine and search for Path.DirectorySeparatorChar instead. That is the same approach the drawing panel is getting, so the two places that derive names from Symbols subfolders stay consistent.

I'm keeping the Substring-after-last-separator approach rather than switching to Path.GetFileName. That way the logic is unchanged and matches the tree view code. One edge case needs a look: on Windows, AltDirectorySeparatorChar ('/') could still show up in enumerated paths. Directory enumeration should return native separators, though. A test should create a Symbols subfolder such as "Motori" and check that the button label and tooltip read exactly "Gruppo Motori". The group-creation code elsewhere still concatenates "\\Symbols\\", so that still needs a look.